Clearing an approver's priority on a creditor invoice voucher does not work. The priority can be edited in either the primary approver grid or the all-details grid, and a new value is written to the resource's approver rows and to its manual approver row (role 17). When a user empties the priority field, though, the save does not store it as empty. A cleared priority should be saved as NULL on those same rows, just as an edited value is saved today. Users need this to remove a priority they set by mistake.

Today `SetApproverPriority` takes an `int? priority` and runs two `DataContext.ExecuteCommand` statements. The first updates `dbo.VendInvApprover` for the comp, voucher and resource. The second updates `dbo.VendInvManualApprovers`, guarded by an `EXISTS` check that the resource approves under role 17. `priority` goes straight in as `{0}`. That is fine while it holds a number. When the user clears the field, the value is null, and LINQ to SQL's `ExecuteCommand` won't accept a null parameter value. So the cleared-priority path cannot write NULL the way this code is built.

One fix is to branch in C# and send a second pair of statements that say `SET Priority = NULL`. That doubles the SQL text and has to keep the role-17 guard the same in two places. Passing `DBNull.Value` or a typed null parameter means going around `ExecuteCommand`'s format-string style, which this service uses elsewhere. Instead I'll keep the single statement pair. I'll send `priority ?? 0` and write `SET Priority = NULLIF({0}, 0)`, so SQL Server turns the sentinel into NULL. Parameter order and the `{1}`–`{3}` reuse inside the `EXISTS` subquery stay exactly as they are.

The sentinel only works if 0 is never a real priority. The client clamps any non-cleared priority to 1..99, so 0 can only mean "cleared". I'll note that in the summary comment so nobody later allows 0 as a valid value without also changing this. Non-null values pass through `NULLIF` unchanged, so edits keep working. The manual-approver update still touches only rows where the resource holds role 17. Both grids, `VendInvApproverPrimaryList` and `VendInvApproverAllDetailsList`, probably call the same helper, but I should confirm the all-details path passes its nullable `Priority` through without coalescing it first.

The existing test submits one update from each grid and checks four commands. Even-indexed commands are the `VendInvApprover` update and odd-indexed ones the manual-approver update. It also checks the parameters. I'll change the all-details entry's current `Priority` from 99 to null and rename the test to say "edited or cleared". Both expected command texts will carry `NULLIF(@p0, 0)`.

The parameter expectations need to stay explicit: "2 3 K-104 57" twice for the edited primary-grid row, then "0 3 K-104 61" twice for the cleared all-details row. That fixes the null-to-0 mapping, which row each value belongs to, and that a cleared priority still updates both tables for that resource.